The controller settings screen fills its radio buttons from the status bit field even when the read from the device fails, so the user sees made-up settings that look real. If the read fails, tell the user plainly and leave the controls as they were.

Today the load routine calls UpdateItem on the status item, then reads the first of m100Variables with GetInt64, which fills a RuntimeValueAttributes. It then uses the value right away. Bit 0 picks Residential or Hotel presence mode, and bit 1 picks absolute or relative temperature correction. The attributes are never looked at. So a value with bad quality, probably zero or something stale, still checks one button of each pair, and the screen shows a setting the device never reported.

The fix is to check attributes.Quality for the ValueQuality.Bad flag straight after the read. If it is set, I show a "Read error!" message box and return before any button is touched. I test the flag with a mask, not equality, because other quality bits may be set at the same time. Several sibling screens get the same guard. A few of them test TransmissionError instead of Bad, and those probably need a look to make sure they agree. A test should feed a Bad-quality read and confirm the message appears and the radio buttons stay unchanged, and a good read should still set them from bits 0 and 1.